The booking master record still carries fields named after OBVATO for the client reference and the booking BID, but the model is dropping those fields in favour of STP-named ones. The dynamic package booking flow must keep storing both values, so package bookings still record them.

Right now the package booking path writes the search's ClientRefrence into objBookMaster.OBVATOReferenceId. It keeps the string as-is when it is shorter than 50 characters and otherwise takes Substring(0, 50). The generated BID goes into OBVATO_BID. The model is losing both OBVATOReferenceId and OBVATO_BID, so these assignments would no longer compile. The values need to land in the STP-named properties. Those are probably declared in the model alongside this rename, and I still need to check their types and column widths. Whatever the new reference field accepts has to take the truncated string. If it is narrower than 50, the cut-off here has to change too.

I'm only retargeting the assignments. The truncation rule stays the same, and so does the stray double semicolon after it, since it is harmless. The BID assignment a few lines earlier in the same flow moves to STP_BID in the same way. Other readers of the old properties, such as reports, mappings or queries, probably exist and still need a search. A test should book a package with a client reference longer than 50 characters and check that exactly the first 50 are stored in the new reference field. It should also check a short reference stored unchanged, and that a BID is saved.